The single hoop type in the rebar outline model carries its grade, diameter, spacings and limb counts, but little that design code can compute from it. The wall-column rebar input and related code need more from a hoop: the stirrup ratio per limb and for two limbs, weight per metre in each zone, bend radius, zone lengths and hoop counts, tie count, a key for grouping equal hoops, and room for sub-hoops of a compound hoop and its spacing segments. Without these, each caller repeats the arithmetic or cannot be written. The hoop should provide them directly.

Today OHoop parses a text value into Level, Diameter, Space, SpaceCompact, Count and CountCompact, exposes Length, and answers RAdditional with 0 because one OHoop holds one diameter. It raises change notifications through SetProperty. What it does not have is any derived design quantity or any of the extra state the wall-column input and neighbouring types expect. The longitudinal bar class and OCHoop are also growing helpers at the same time, so the hoop has to catch up.

I split the new members into two kinds. Quantities that follow from existing fields become read-only computed properties, so they never go stale and stay out of XML serialization: RCompact, CompactDiameter and NormalDiameter all return Diameter, since a single-diameter hoop has no separate compact diameter. R is 1.25·d, half of a 2.5d bend diameter. EqualComponent builds a "level-diameter-compact/normal-countCompact/count" key so equal hoops can be grouped. R1 is one limb's area over the governing spacing, using PI4, presumably π/4. R2 doubles it, and RS formats R1 as a percentage with two decimals. The governing spacing, RatioSpace, is SpaceCompact when it is positive and otherwise Space. State that callers set, such as CompactRange, NormalRange, RangeRange, RangeCount, StickCount, IsStickCompacted, IsFarBEq, TypeIndex and FillingCategory74, goes through SetProperty so bindings see the change.

I keep the arithmetic here rather than in each consumer. OCHoop already shows the other pattern, a multi-diameter set that splits itself into single-diameter pieces. Putting the per-hoop formulas on OHoop means both paths share one definition. Create(string) simply wraps the string constructor, to match the factory style OLongitudinal is getting.

Edge cases are mostly zero spacings. R1 returns 0 when RatioSpace is 0. NormalCount returns 0 when Space is 0, and otherwise NormalRange / Space + 1, one hoop at each end with integer division. UnitWeightPerMeter1 and 2 are guarded on SpaceCompact and Space. They use 0.00617·d²·Length/space, which assumes Length is in mm. Two fallbacks differ on purpose and I must not mix them up. SpaceCompacted falls back to half of Space when no compact spacing is given, while RatioSpace falls back to Space itself. WholeCompact1 and WholeNormal just mirror CompactRange and NormalRange for callers that use those names.

The structural members need care with serialization. Hoop1 to Hoop4 are plain auto-properties of type OHoop, so the XML serializer will recurse into them. That is fine while they are null or shallow, but a cycle would break cloning. LinearList and Spaces are lists initialised empty, with setters that do not notify. Spaces needs an OHoopSpace type, which I still need to confirm exists with a parameterless constructor for XML. System.Collections.Generic has to be imported. Callers in the wall-column input and elsewhere still need a look to make sure they use these names.

Tests should pin down a few things. R1 for d8 with spacing 100/200 uses 100, and with no compact spacing uses 200. R1 is 0 when both spacings are 0. RS gives a value such as "0.50%". EqualComponent formats as described. NormalCount for a range of 1000 at spacing 200 is 6, and is 0 at spacing 0. SpaceCompacted halves Space when SpaceCompact is 0. Both weight-per-metre values are 0 at zero spacing and match the formula otherwise. A serialize-clone round trip should keep CompactRange, TypeIndex, LinearList and a set Hoop1.